The cash server's V4 API implementation needs to reference the published IxteMex V4 API contract assembly under an extern alias, so its types no longer land in the global namespace alongside our own IxteMex.Api.V4 namespaces. Once that happens, the order and delivery adapter code can no longer find the contract's exceptions, common data, orders, payments, security, delivery and organization types. The code must build again and keep implementing exactly the same contract types.

Right now this file imports the V4 namespaces as plain usings, such as IxteMex.Api.V4.Exceptions, IxteMex.Api.V4.Data.Common and the Brd, Organization and Sections namespaces. Its local aliases IDelivery and IDeliverySettings point at unqualified IxteMex.Api.V4 names. That only works while the contract assembly sits in the global alias. With the reference moved under IxteMexApiV4, those names resolve only against our own assembly, which also declares types under IxteMex.Api.V4.

The fix I'll make is to declare extern alias IxteMexApiV4 at the top and import IxteMex.Api.V4 through it. Namespaces that exist only in the contract, Exceptions and Data.Common, switch entirely to the aliased form. Namespaces that probably exist on both sides, Data.Orders, Payments, Security, Brd, Organization and Sections, keep their local using and gain an aliased one, so local and contract types both stay visible. IDelivery and IDeliverySettings are pinned to the aliased contract types so they can't bind to a local type with the same name. The PaymentType alias, IxteMex.Api.V4.Data and IxteMex.Api.Data stay as they are. I still need to confirm that PaymentType is meant to be the local type.

Sibling files need the same treatment. Some places go beyond imports: fully qualified names inside signatures, such as the IOrder in the explicit IOperationService implementations, need the alias prefix. A relative CashServer.Services reference may also need to become Brarovo.CashServer.Services. I'll check method bodies for remaining fully qualified IxteMex.Api.V4 names. Beyond a clean build, a test should confirm that the exceptions thrown and the interfaces implemented are the contract assembly's types, so plugins still catch and cast them.